The lab test only covers upgrading a golem (the Fencer): the confirmation, the upgrade request, and the new level. Upgrading the stick goes through its own result popup, and nothing checks that path. We want the same test to go on and upgrade the stick too. Its result popup should show level, HP, attack and recovery before and after. Pressing OK should close that popup, and going back should return the lab to its unit-selection boards. This matters because the stick is a separate upgrade target with its own popup, and a break there would go unnoticed.

Today TheLabUpgradesAGolemForItsCosts logs into the farm and taps the witch house. It picks the Fencer from the slide frame, presses UpgradeButton, confirms with ButtonYes, and takes two screens. The asserts check the cost items in the confirmation, the POST to /ajax/unit/upgrade-unit, and the level "2" in the GolemInfo title. That is the whole path. The stick's upgrade, which ends in m_StickUpradeResultPopupPrefab(Clone) under the popup view, is never exercised.

I'd rather extend this test than write a new one, because the stick is reached from the same lab after the golem. Continuing the run also shows that the lab can go back to its boards and upgrade a second unit in one visit. First the golem's own result popup has to go. I wait, tap its LevelUpResultOkButton, then tap BackButton to get back to the selection boards. Then I pick Stick, press the upgrade button and confirm. I give that a longer wait so the popup has appeared before the screen dump. I keep a constant for the stick popup path so the assertions stay readable.

The output gets split on "> screen", so the indices follow the screen commands. screens[3] is the stick's result popup. I check m_BeforeLv "1" and m_AfterLv "2", and HP, attack and recovery going from "10" to "12", all under the stick popup path. screens[4], taken after OK, must not contain the stick popup path at all, which pins down that the popup really closes. screens[5], after BackButton, must contain the lab's SelectUnitView. I match it with a trailing newline so the check hits the view's own line and not one of its children.

The existing golem asserts stay as they are, and so does the closing check that no "Exception:" appears anywhere in the output. The popup values are exact strings, so if the stick's starting stats change in the fake server data, this test needs updating with them.